The breakpoint property control misbehaves in several ways. Several GEL expression requests issued close together get paired with the wrong results, or pending ones are lost whenever the properties are rebuilt. Integer properties with 64-bit allowed values fail to build their drop-down, and the choices show inconsistent formatting. Out-of-range integers are still written to the breakpoint. A bad source location fails silently. Location COM objects are released twice or leaked. Each GEL result should reach the request that asked for it, allowed values should show as consistent hex, invalid input should be rejected and reported, and COM objects should be released exactly once.

The GEL path has the worst problem. The request method decides whether to queue a request by checking `m_GELRequestQ.Count > 0`. While the first request is being evaluated, the queue is empty. A second request therefore skips the queue, fires `GELEvent` straight away and overwrites `m_CurrentGELRequestID`, so the first result can be matched to the wrong ID. `m_IsEvaluatingGEL` already exists and describes the state I actually care about. I'll use it as the test for queueing.

I'll also set the flag before raising `GELEvent`, both in the request method and in the completion handler that drains the queue. Right now it is set after the call. If the host finishes evaluating synchronously inside that call, the completion path probably clears the flag, and then the caller sets it back to true and it stays stuck. The completion handler's catch also needs to clear the flag. Otherwise one exception leaves every later request queued forever.

Related to this, `BuildPropertiesUsingCachedValues` clears `m_GELRequestQ` on every rebuild, which throws away requests that are still waiting. The queue should only be cleared when the breakpoint is re-cloned, because that is when the old requests stop being meaningful. I'll move the `Clear()` there, next to the `Clone()` and the reset of `PropertyModified`.

For integer allowed values, the code builds a `uint` array and then stores `Make64Bit(...)` results in it. `Make64Bit` produces a 64-bit value, and `Array.SetValue` will not narrow a `ulong` into a `uint` slot, so this probably throws as soon as any allowed value is present. The array needs to be `ulong`. The two places that fill combo lists also disagree. One adds a plain decimal `ToString()` and the other adds "0x" followed by decimal digits, so the `IndexOf`/equality check against `strValue1` can't reliably find the current value. Both should format as "0x" plus `ToString("X")`. I still need to check that `strValue1` uses the same hex form, or the selected index will still miss.

On the write side, the integer setter currently calls `SetValue` before it checks the range, so an out-of-range value is committed and only reported afterwards. I'll guard the call with the same `Make64Bit(u1,u2)`/`Make64Bit(u3,u4)` bounds. The range check also assigns `bInvalidValue` outright. That drops a failure that the earlier parse or catch had already flagged, so it should OR into the existing value.

Location handling has COM lifetime problems. `MakeLocationProperty` releases the property it is given. If the caller keeps the reference, it probably releases it again later, so I'll null `Property` after the call when it is a `BreakpointLocationProperty`. The page lookup reads `LocationProperty.value` again, which creates another RCW that is never released. `RecordedLocation` already holds that location, so I'll use it. When `SetSourceLocation` throws, the empty catch hides the error and carries on with a half-updated location. It should fire the error event, release `RecordedLocation`, and return.

Tests should cover these cases:
- Two overlapping GEL requests each get their own result, including when the host answers synchronously.
- A rebuild in the middle of evaluation keeps queued requests.
- Allowed values above 32 bits populate the combo in hex and select the current value.
- An out-of-range integer is reported and leaves the breakpoint unchanged.
- A bad file or line raises the error event.